The local variable in BubbleManager's Update is named "movetToUp", a misspelled and awkward name. It should read clearly, in line with a wider cleanup of unclear local names across the game scripts. Bubble movement behaviour must stay exactly the same.

In Update, when allowMove is set, the code computes the vertical step as Time.deltaTime times bubbleSpeed into a local called movetToUp. It adds that step to bubbleTransform.localPosition along with the occasional left-right jitter, accumulates it into totalHeight, and destroys the bubble once totalHeight exceeds Screen.height times 0.7. The name has a stray "t" and reads poorly. BubbleManagerMap has a similar Update body with the same misspelling, so I am renaming both to moveUp so the two scripts stay consistent.

This is a purely local rename. The variable is not a field, so nothing serialized in the Inspector or referenced from other scripts depends on it, and I do not need to touch any scenes or prefabs. Every use inside Update has to change together or the script will not compile. No test is needed beyond checking that it compiles and that the bubbles still rise and get destroyed as before.